The shadow island embattle screen builds its server requests with raw numeric protocol ids: 28401 for saving the team and 28402 for starting a fight. Nothing in the code says what these numbers mean, and they can silently drift from the central protocol definitions. These calls should refer to the named protocol ids, like the rest of the client, so that every request is readable and defined in one place.

In this file, the SocketNetCommand constructors take literal ids. ChangeBattleVal and the fire-and-forget team save on close both send 28401. The close path passes null callbacks and updates the local copy at once. The start-fight path sends 28402 with StartFightSucess and StartFightFail. Other shadow island screens repeat the same literals: 28400, 28404, 28405, 28407 and 28410, and 28401 again for a non-blocking team update. Elsewhere the same pattern shows up for world boss, guild fight and time-limit requests. I am replacing each literal with a NetProtocol constant, SHADOWISLAND_UPDATE_EMBATTLE and SHADOWISLAND_BEGIN_FIGHT here. A per-file const would leave the mapping scattered, and a shared table is where future lookups and renames belong.

Behaviour must not change. Each constant has to carry exactly the value it replaces, and the callbacks and fields such as "team" stay as they are. I still need to confirm that NetProtocol defines these names with matching values and that nothing else already uses them for other ids. A simple check is to compare each constant's value against the old literal. Sending one save and one fight request should then produce the same wire ids as before.